After a scan, the final result list drops the wrong threats. Any threat with even one hit outside the registry, such as one with both registry and file-system hits, is removed. Threats found only in the registry stay. This is backwards. Threats found only through leftover registry entries should be left out of the final results. Threats that also have file, folder or other non-registry hits should be kept. Today real on-disk detections vanish from the results and only registry-only entries are reported.

The filter that builds rhs selects entries whose list has a count of non-Registry FoundArea items greater than zero. Then Except removes those entries from oFinalResultList. The result keeps only threats whose hits all have FoundArea equal to cEnums.eScanArea.Registry, which is the opposite of what we want. The comment above it describes the same inverted behaviour, so the mistake is probably in the intent, not a typo.

The smallest fix is to change the predicate so rhs gathers the registry-only threats, meaning the count of non-registry hits is zero. Except then drops those and keeps the rest. I could negate the selection and rebuild oFinalResultList straight from a Where. But the Except pattern already works here. It compares key and list reference, which match because rhs is built from the same dictionary, so I keep that shape and only flip the comparison. The comment needs rewriting to match, including the example: [Registry, FileSystem] is kept and [Registry] alone is dropped.

Edge case: a threat with an empty hit list has a non-registry count of zero, so it now lands in rhs and gets removed. Before, it was kept. Dropping an empty entry seems harmless, but it is worth noting. A test should build a dictionary with three threats: one registry-only, one with mixed hits and one with only file-system hits. After filtering, only the mixed and file-system threats should remain, with their lists unchanged. Callers that count or report from DFinalResultList will probably see different totals, and they need a look.